A subsea's schedule puts its activities in the wrong order. Install and commission comes last, after tie-in. For a subsea, that activity is the well completion, so it belongs straight after drilling. Installation should follow it, and tie-in should follow installation. Today the bars in the capex schedule show well completion at the end, and the whole subsea span is misleading. The default offshore oil project should schedule subsea activities in this order: design, drilling, well completion, installation, tie-in. That order must still hold when the schedule is shifted.

At present the subsea component builds its activities in this order: Drilling, Installation, TieIn, then InstallCommission. A comment says the install-and-commission activity follows the tie-in. Each activity is created from the ones already added, so that creation order becomes the link chain. The existing test pins this down. It asserts that installation starts after drilling ends, tie-in after installation, and InstallCommission after TieIn. To set that up, the test first types a Topsides start of 18 through ScheduleDisplay and then recalculates.

The fix in the component is to create InstallCommission right after Drilling, so Installation links to it. That breaks an assumption in the schedule's shift logic. When the project-management start moves, the code walks every item in Activities and moves each one relative to the activity it links to. That walk probably follows activity-code order. InstallCommission's code is probably later than Installation's, so Installation would be repositioned against a predecessor that has not moved yet. It would end up at a stale start. I could reorder the enum, but that would also change codes used across other components and possibly saved data. Ordering the loop by how many links separate an activity from project management is local, and it covers any chain. Project management has no link, so its depth is zero. Every predecessor has a smaller depth than the activities that follow it, so predecessors are always placed first. That ordering needs System.Linq. The ProjManage skip and the final SetProjectManagement call stay as they are.

The subsea test should now use the default project with no typed Topsides start. It should assert Drilling after Design, InstallCommission after Drilling, Installation after InstallCommission, and TieIn after Installation. I still need to check how other components treat InstallCommission, so that the new walk order changes nothing for them.

The capex-schedule drag test depends on where Topsides 1's bar sits by default. With the reordered subsea chain, its default start becomes month 6, not month 4, so the expected value after a 5-month drag becomes 11. I should confirm that month 6 is really the new default, not just adjust the number until the test passes.